While not connected, throttled actions timed against the real-time clock do not fire at first: a check that starts from zero waits a full interval after startup. The login and friend requests to the master service are slow or stall. Use one shared clock whether connected or not.

At the moment, MasterTime sets realTime to Network.time only when Network.isServer or Network.isClient is true. Otherwise it falls back to localTime, which is Time.realtimeSinceStartup and so starts near zero. Code that throttles with "last done + interval" and starts the last-done stamp at 0 therefore holds back for a whole interval whenever the game runs unconnected, as it does before joining a game. Switching clocks on connect is a second problem: realTime jumps, so stamps taken before and after no longer compare. I will always use Network.time. It is shared by all peers and already far from zero at start, so those checks fire at once. I will also update the class comment to say this, so nobody brings the fallback back.

realDelta and fps still come from localTime, so frame smoothing does not change. Any code that compares realTime against values taken from localTime probably needs a look. A test should drive the MasterLogin flows (creating a user, logging in, a friend request, settings upload) against a local master service and require each answer within a bounded wait. That would catch a throttle that never fires at startup.